The video-controller init and dispose hooks in the camera class are empty, so the pattern generator, line delay and subsampling controls are never created and always come back null. These controls should exist for the lifetime of each camera and be released with it. Comments claiming the trigger, user LUT and user config can be null are also stale and should be corrected.

Right now _IVideoControllerInit and _IVideoControllerDispose are empty. The constructor in the other partial file calls _IVideoControllerInit right after registering the native callbacks and then builds m_Trigger, m_pUserLut and m_pUserConfig. So the trigger, LUT and config wrappers get created, but nothing ever assigns m_PatternGen, m_LineDelay or m_SubsamplingControl. I'll have the init hook construct the three wrappers from the matching sub-objects of m_pDevice, the same pointer-into-struct pattern the constructor uses, and have the dispose hook call Dispose on each of them. Keeping this inside the existing hooks, and not inlining it into the constructor, keeps video-controller setup grouped by interface.

The comments also need to follow the code. m_Trigger is assigned at construction, and the LUT and config wrappers are always created, so the "can be null" notes are wrong now. I'll reword the m_Trigger one and drop the other two. Disposal probably assumes init ran, and since the constructor always calls it, that's fine. A test should check that all three controls are non-null after construction and that disposing the camera doesn't throw.